The handler behind UpdateMapCommand is called CoverterMap. The name is misspelled and does not match the command it serves, so it is hard to find and confusing to read. The handler should carry a correct name that matches its command. Behaviour must not change.

UpdateMapCommand is built in the constructor as a DelegateCommand that takes CoverterMap and CanUpdateMap. CoverterMap is a private method. It sets MapaEFI.ConfiguracoesInjecao.TipoMapaInjecao to TipoMapa.Completo and then handles _timedConvertMapItem, which keeps the warning in the history until the map is saved. The name "Coverter" is a typo of "Converter", and it breaks the pattern that the other pairs follow, such as Save with SaveCommand and UpdateBaseMaps with UpdateBaseMapsCommand. Renaming the method to UpdateMap pairs it with CanUpdateMap and UpdateMapCommand. I could instead just fix the typo to ConverterMap, but the command name describes the user's action better, and the doc comment already explains that the update means converting the map.

This is a pure rename. The method body stays the same, and the only reference I know of is the constructor, which has to change with it. Because the method is private, no outside caller can break. I am also fixing a nearby copy-paste name in a painel converter, where sensor2Choice becomes sensor3Choice. No new tests are needed, but a successful build confirms no other reference was missed.